When a ParametroDB is turned into a ParametroDTO, several configuration values get lost. The face API HTTP client timeout, the Google API key, and the folder, resize and width/height settings for collaborator photos, point geolocation maps and point photos all come out at their default values on the DTO. Whatever reads parameters through the DTO therefore sees empty folders, zero sizes and no timeout or key, even though they are set in the database. These values should carry over like the other fields, and the existing DTO mapping test should check that they do.

ParametroDTO.Get already copies a long list of fields from the ParametroDB. That includes the service URLs, the ServicoDeReconhecimentoFacialAtivo flag, the report API timings, and the three "EmDisco" switches: FotografiaColaboradorEmDisco, GeolocalizacaoDoPontoEmDisco and FotografiaDoPontoEmDisco. The fields that go with those switches are not assigned, so they fall back to their defaults. These are the folder names, the resize flags, and the width and height values. FaceApiHttpClientTimeout and ApiKeyGoogle are missing too. The entity and the DTO both seem to declare these properties, so this is probably an oversight in the copy and not a design choice. The fix is simply to assign them in Get. I'll place each one next to its related "EmDisco" flag or service field so the groups stay easy to read.

I also considered replacing the hand-written initializer with a reflection-based copy or a mapper library. That would stop this kind of drift from happening again. But the DTO renames some fields on purpose: NomeCliente becomes Cliente, NomeVersao becomes Titulo, NumeroVersao becomes Versao, and Ambiente becomes Descricao. It also builds derived values such as ParametrosCapturaDeFoto and LoginImage. A generic copy would make those harder to follow, and it would be a larger change than this gap needs. Explicit assignments keep things consistent with the rest of the method.

The existing test, ParametroParaDtoComApelidos, already builds a ParametroDB and checks the renamed fields, so it is the natural place to cover this. I'll add every missing property to the test's initializer. Each one gets a non-default value so that a missing assignment cannot pass silently: timeout 20, key "chave-maps", true for the booleans, distinct folder names, and distinct width/height pairs such as 480/640, 600/300 and 320/240. Because the numbers differ, a width and height that get swapped, or values copied between the collaborator and point groups, would also show up as failures. I'll group the assertions into tuples that follow the DTO's groupings, the same style the test already uses. The existing checks that ParametrosCapturaDeFoto is not null and that LoginImage is empty stay as they are.

I still need to check whether anything else builds a DTO from the entity, or copies the other way. If such code exists, it probably has the same gaps, but that is outside this fix.